When a device's result XML lacks the webStatus element under Profile/WebProfile, the web status analysis throws and returns null for the whole result. It should still return an entity, leaving the status at its default, as the Telnet, SSH and HTTPS status parsers should.

Right now the web status analyzer fetches the webStatus element with XmlUtils.GetXElementByPath and calls Attribute("Cause") on it straight away. When the element is absent, that lookup probably returns null, so the call throws. The exception is caught somewhere above, and the method ends up returning null instead of a WebStatusEntity. Callers lose the entity entirely just because one optional element is missing. The comment above the check even records this behavior.

The fix I want is a null check on xeWebStatus ahead of the existing Cause check, with the same condition shape. Then a missing element behaves like a missing Cause or a non-success Cause, and the status stays unset. The Telnet, SSH and HTTPS analyzers have the same unguarded pattern and get the same guard. Their comments and the HTTPS summary also need rewording.

Tests should cover three cases: XML with no webStatus element returns a non-null entity with the default status, a success Cause still maps the status, and a non-success Cause leaves it unset.